The package version type converts to System.Version only through an implicit conversion, with no named method to call. Callers that cannot or would rather not rely on an implicit cast need an explicit way to get the same System.Version.

Today the type has an implicit conversion to System.Version. It splits the version into numeric parts and calls the two-, three- or four-argument Version constructor depending on how many parts there are. That works where the compiler applies the cast for us. It is awkward in a method chain, at a call site where the target type is not obvious, and from code that does not see user-defined operators. I want a plain instance method, ToVersion, that returns the same result.

I make it a one-line body that returns this, so the existing implicit operator does the work. That keeps the parsing in one place. Copying the part-counting logic would let the two paths drift apart. The doc comment says the method matches the implicit conversion. A test should check that ToVersion equals the implicit cast for two-, three- and four-part versions. The component-parts logic stays unchanged.